When a document is saved from the agenda list of all DMS documents, the refresh narrows that list to documents of the newly saved record. The list should keep showing all documents and only be requeried. Filtering by record should still apply only when the grid was opened for a specific record.

After a save, the current code checks whether the list's load object is a DataProSeznam whose SQLObjectName is "cDokumentDMS_Grid". If so, it sets dataProSeznam.ID to the ID of edfp.primaryRecord and then calls Requery. The same grid view also backs the agenda of all documents, and there it is opened with no ID. Forcing the saved record's ID onto it turns that general agenda into a per-record list. That is the bug.

The loaded ID itself tells the two cases apart. A grid opened for a record has an ID, and the general agenda has a null one. So I re-key only when dataProSeznam.ID is not null, and every other case falls through to a plain Requery. I prefer this to adding a new flag or checking the view name again, because the ID already records the intent. A test should confirm that the all-documents agenda still has a null ID after the save and lists every document. It should also confirm that a record-scoped grid still moves to the new primary record's ID.